The controller tests for the user command tester have two small problems. The shared command-file fixture is named `File`, which is unclear and easily mistaken for `System.IO.File`. Also, one test busy-waits on the TCP client's available byte count with no limit. If the expected reply "MD2\rPC050\r" never arrives, that test hangs the whole run instead of failing. The wanted outcome is a clearer fixture name and a wait that always ends.

The static string array of command lines is called `File`. Three tests (SelectedRowPutsTheValueInItsField, ContinuousRunRestoresPowerAndMode and WriteSendsElevenLinesAndEnds) pass it to `d.Load`. That name clashes with the common `System.IO.File` type and says nothing about what the array holds. I rename it to `CommandFile` and update all three uses. Nothing else in this file refers to it. Since the field is private, no other file should need to change.

The test that calls `CmdSend` for "MD" and "PC" then loops, sleeping 10 ms, while `tcp.Available` is smaller than the length of "MD2\rPC050\r". If the fake device or connection misbehaves, that loop never exits and the test suite stalls.

I keep the same polling shape but turn it into a counted loop of at most 100 iterations, which is roughly a one-second ceiling. I prefer this to a Stopwatch or an async wait because it changes the least. When the limit is hit, the loop simply falls through. The test's later assertions on the received data, which I expect follow the loop, should then fail with a clear message instead of hanging. The test must still pass when the reply arrives promptly, and must now fail instead of block when it never arrives.